The guild member popup item picks its grade label by switching on values cast from the eGUILD_MEMBER_GRADE enum. The guild code is moving to one shared set of grade values kept on GuildInfo, and this item should use those same values. That way the master, sub-master, officer, associate and member labels stay consistent with the grade checks in the rest of the guild UI.

Today the switch on memberType in PopupGuildMemberItem casts eGUILD_MEMBER_GRADE.GUILD_MEMBER_GRADE_400, 300, 220, 210 and 200 to int and maps each one to its localization key, "#GUILD_MEMBER_GRADE_400" through "#GUILD_MEMBER_GRADE_200". Other guild files are being moved to GuildInfo's grade constants in place of the scattered enums (GuildInfo.GuildGrade, GuildInfo.eGUILD_MEMBER_GRADE, eGUILD_DATA_GRADE). This file should follow so it does not depend on an enum that is going away. I keep the localization keys exactly as they are and only change the case labels: GRADE_MASTER for 400, GRADE_STAFF for 300, GRADE_NORMAL_HIGH for 220, GRADE_NORMAL_MID for 210 and GRADE_NORMAL for 200.

The case labels have to be compile-time constants, so the GuildInfo members must be const ints and not static readonly. They also have to be distinct, or the switch will not compile. I still need to confirm that their numeric values match the old enum values. If they don't, the same server grade will show a different label. A test should feed each grade value in and check that the expected key comes back. It should also check that an unknown grade still falls through as before.